Several test classes each carry their own private copy of the code that reads the recorded damage numbers, as per-hit lists and as totals. The copies drift apart: one parses the text differently and matches a hard-coded body-name prefix. I want one shared way to ask what one body dealt another, so every test reads damage the same way.

Today the clone tests have a private Hits(from, to), the skill tests a private Dealt, the boss tests a private DealtBy, and the form tests a parameterless Hits() that matches "QuaneniaNarutoShippudenBody(Clone) -> MonsterBody" and splits on ": ". The others match on the record's start, "from.name -> to.name:", and take the fourth space-separated token as an invariant-culture float. I'll put one Hits(from, to) and a Dealt that sums it into the shared Host helper, next to Lost. I keep the prefix-and-token parse because most copies already agree on it. Dealt builds on Hits so the two can't drift apart.

The clone tests keep their own Hits(from, to, amount) overload, with its ±0.06 tolerance, on top of Host.Hits. The form tests need the monster body, so they capture Host.Monster's result. Their asserts for 26.4, 50.1 and 76 should still find these values under the new per-pair filter. A test should pin down that hits to other bodies are not counted.